In the player's death routine, a few local names hide what they mean. The two timing constants for the looping death wobble are named as if they were distances, when they are really the seconds for the rise phase and the fall phase. The spawned death-effect object has a terse abbreviation for a name. Rename these so the animation timings and the effect object read for what they are. This is a readability cleanup only, and the wobble, the effect spawn and the revive cleanup must behave exactly as they do now.

The death routine swaps in `_DeadSprite` and builds `_DeadTween`, which is a looping sequence. It scales the sprite up to (1.03, 1.1) while moving it up 0.08 relative, and then scales back to (1, 1) while moving down 0.08, with `Ease.OutCubic`. The durations come from two local consts, `Dist1` = 0.2f and `Dist2` = 0.5f. The comment just above already says "over 0.2s" and "over 0.5s", so the names disagree with both the comment and the DOTween duration parameter they feed. A reader could easily think they are move offsets, especially since the real offset, 0.08f, sits right beside them.

I'll rename them `RiseSec` and `FallSec`. The names then say which phase each one controls and that the unit is seconds. I'm keeping them as local consts rather than promoting them to serialized fields or class constants, because that would be a behaviour-adjacent change and is out of scope here. Separately, `eft` holds the `_PrefabEffectDead` instance created under `transform`, and I'll call it `effect`.

The one edge to watch is the revive closure, which captures that local and calls `Destroy` on it. Its reference has to be renamed together with the declaration, or the build breaks. The rename doesn't affect the closure capture itself. Nothing outside this method is touched, and no values change. There's no new behaviour to test, so compiling cleanly and confirming in play that death still wobbles and revive still removes the effect is enough.